When the guide controller is finalized, it still stays subscribed to the per-step guide events that the guide step data registered. Those stale listeners can keep firing HandleGuideEvent on a finalized object and pile up duplicates on re-initialization. All guide-step event subscriptions should be dropped on teardown.

Finalized currently unhooks only the fixed listeners: HandleGuideEvent on message IDs 4000 and 1342177815, and OnResetData on 1342178321. But each entry in m_MyStepDatas carries a stepList whose steps have an EventId, a FinishEvent and an optional disAppearList of further event IDs. Those are probably subscribed to HandleGuideEvent elsewhere when the step data loads, and nothing removes them. After teardown the messenger keeps delegates pointing at this instance. I should confirm where the subscriptions are made so the removals mirror them exactly.

I'll walk m_MyStepDatas in Finalized and remove HandleGuideEvent for each step's EventId, FinishEvent and every disAppearList entry, before base.Finalized(). I need to guard against m_MyStepDatas being null and against disAppearList being null or empty. Removing an ID that was never registered should be harmless, but I still need to check that the messenger's RemoveListener tolerates that. A test should finalize the object, then broadcast a step event ID and check that HandleGuideEvent is no longer invoked.